When a transfer from the warehouse is saved, every truck inventory list that was ever opened gets reloaded, including pages that were already closed. Each list subscribes to a static save event and never unsubscribes, so a closed page stays in memory and keeps getting refreshed after later saves. The wanted outcome is that only truck pages still on the navigation stack reload after a save. Closed pages should be released and left alone.

The truck inventory view model subscribes to the static `TransferInventoryViewModel.OnSaveReconcile` event in its constructor, and nothing ever detaches it. Because the event is static, it holds every view model ever built, and through it the page and its card list. A transfer save then calls `TransferInventory_OnSaveReconcile` on all of them, open or closed. That wastes work and keeps popped pages in memory.

The fix is to detach when the page leaves navigation. The view model gets an internal `Release` that unsubscribes. The page overrides `OnParentSet` and calls `Release` when `Parent` becomes null, which happens on both pop and removal. I prefer this to `OnDisappearing`, because that also fires when the transfer screen is pushed on top of the truck page. Unsubscribing there would stop the open page from refreshing after the save it is waiting for. Another option is moving to an instance event wired by `TransferClicked`, but that changes more code than needed. The constructor comment should also mention `Release` so the two stay in step.

The existing warehouse transfer test needs extending. It should open the truck page, wait for its first card, pop it, then open a second one and capture that page's first card. After submitting and answering OK, it should wait until the open page's first child differs from the captured one, which shows it reloaded. It should also assert that the closed page's first child is still the same card object, which shows it was not reloaded. The existing quantity and row assertions stay as they are.